When the stream view opens, the images in the panes are sometimes scaled against stale or zero pane sizes. The panes report their sizes only after layout, which comes later than the geometry sent when the view is shown. Resizing the window also leaves the images at their old scale. The images in both the single pane and the split-screen pane should always fit their current pane, keeping their aspect ratio. That should hold on first show and after every resize, without the view-switching code having to resend geometry.

Right now SetImageStream1 and SetImageStream2 compute a uniform scale once, at call time. They take the smaller of the grid-to-canvas ratios. For stream 1 that uses SingleGridWidth and SingleGridHeight; for stream 2 it uses SplitSingleGridWidth and SplitSingleGridHeight. SwitchToStreamViewAction calls Show and then immediately calls both setters again, on the theory that the panes have reported their sizes by then. They probably haven't, because layout runs later. Nothing reacts when the pane sizes change afterwards, so a window resize never rescales.

Instead of guessing a better moment to resend, I'll have the presenter remember the last geometry it was given for each pane. It will replay that geometry whenever the matching size properties change on the StreamViewModel. I subscribe to PropertyChanged in the constructor. The two single-grid properties trigger the stream 1 replay, and the two split-grid properties trigger the stream 2 replay. Each setter stores a closure over its own arguments before it scales. Both closures start out as no-ops, so a size change before any geometry arrives does nothing. Replaying through the setter reassigns the closure to the same arguments, which is harmless. It does not recurse, as long as the setter never writes the grid size properties itself. I should confirm that, or it becomes a feedback loop. With the replay in place, the second pair of calls in SwitchToStreamViewAction is redundant, so I drop it.

Zero sizes during early layout would give a scale of zero. That only lasts until the real size arrives, because the real size triggers another replay. A test should set geometry, then change SingleGridWidth and check that stream 1 rescales while stream 2 does not. It should check the same the other way for the split properties, and confirm that a size change before any geometry raises nothing.